The debitor and creditor "open posts" lookups each carry their own copy of the same sort-by-expression logic. The overdue-item lookups each copy the same active-only and top-N trimming. The copies can drift apart and make the DAL harder to maintain. The wanted outcome is one shared behaviour that every caller uses, with results unchanged for callers.

In this file, the doc comments on the two get_debitor_posts_open overloads are also misplaced and should each sit on the right method.

Today the OrderBy overload of get_debitor_posts_open fetches the table through the three-argument overload. If OrderBy is empty, it returns that table unchanged. Otherwise it sets DefaultView.Sort and returns DefaultView.ToTable(). get_creditor_post_open repeats the same steps. I am moving this into a sorted helper on db_sql, since that class already holds the shared fill, execute and scalar helpers. I could keep the copies or add a base class, but db_sql is the established home for this kind of helper. The empty/null check has to stay inside the helper so that unsorted callers still get the original table back. The overdue-items overloads get the same treatment with an active_top helper. That helper keeps the check for whether an is_active column exists, the removal of rows where is_active is NULL or not 1, and the trimming to SelectTop only when SelectTop is above 0.

In this file there are two stacked summary blocks above the OrderBy overload. The OpenClosed note belongs to the three-argument overload, so I am moving it there.

A test should pin down three things: an empty OrderBy returns the same table instance, "Dato ASC" orders the rows, and the trimming is unchanged when ActiveOnly is true and SelectTop is greater than zero.